The DHCP server code cannot build: it refers to a BOOTP reply message type, named DHCP option codes and shared settings (magic cookie, record timer and timeout) that have no definitions. The server should compile and build and parse packets with readable option names rather than bare numbers.

The message-type enum currently stops at BOOTPRequest = 201 and Unknown = 9. The server's BOOTP branch answers with a BOOTP reply, so I need a matching value. I'll use 202, next to the request and outside the real DHCP type range, so it can only be an internal marker. The packet code and the tests ask for options by name: subnet mask, router, DNS, NTP servers, requested IP, message type, server identifier and the end marker. I'll make that enum byte-based with the standard codes (1, 3, 6, 42, 50, 53, 54, 255), so a raw option byte casts straight to it. The magic cookie 0x63825363 and the timer values (1000 ms between record timer runs, 300 s record timeout) go into one static class instead of being repeated as literals. DHCPUDPServices stays an empty shell for now. What it needs to hold still needs a look.

A test should encode a request and check that bytes 236 to 239 are 99 130 83 99. It should then decode that packet and check the transaction id, the MAC, the message type and the requested-IP option data. A Router lookup should fail. Packets cut too short should be refused. A packet with no message-type option should report Unknown.